The users export ("导出系统用户列表") has no password column, so it cannot serve as a template for the user import. A user cannot export, add rows with passwords, and import the file back. The export should include an empty 密码 column that can be filled in before re-importing.

For `types=users`, the export builds a SELECT over `users_users`. It returns UID, 用户名, 显示名, 员工号 and the other profile fields under Chinese headers, ending at 自我简介. The user import probably reads columns by header name and takes the password from a 密码 column. Because the export never has that header, an exported sheet has nowhere to put a password for new rows. I don't want to export the stored password values, only a place to type one. So I add `'' as 密码` as a constant, empty column at the end of the select list. The existing columns and the `order by uid asc` stay the same.

Edge cases: rows left blank under 密码 should still import. I still need to check in the import code that it then falls back to a default password. A test should export, check that the 用户名 and 密码 headers exist, and confirm the existing account appears. It should add one row with a password and one without, then import and sign in as each. The same round trip should work through the other admin export and import pages.